The paste handling in the designer's UI breaks when the system clipboard has no data object. This happens, for example, under Mono or in headless test runs. Code that checks whether a paste is possible, or that performs one, receives null and fails on it instead of just reporting "nothing to paste". The paste checks and the paste itself should treat an empty or missing clipboard as holding nothing compatible.

Every path that reads the clipboard calls System.Windows.Forms.Clipboard.GetDataObject() and passes the result straight on. This covers the paste routine that runs when database.Application.CopyData is null, the routine that calls IsCompatibleOfPaste(data) and then data.GetData(typeof(DiagramDoc)), and the public IsCompatibleOfPaste() and IsXMLPaste() wrappers. GetDataObject can return null, probably when the clipboard is empty or the runtime has no usable clipboard. In that case the code dereferences null, either in the private IsCompatibleOfPaste/IsXMLPaste overloads or on data.GetData directly. Since this now runs in tests that construct MainWindow and its panels, a null clipboard becomes a real crash path.

I'll substitute an empty DataObject whenever GetDataObject returns null. The private overloads then see an object that simply contains none of the expected formats, so they answer false, and GetData returns null instead of throwing. This keeps the fix to four call sites. The alternative is adding null checks to each private overload and to the DiagramDoc branch, which spreads the handling around and is easier to miss in one place. I still need to check that the private overloads don't do anything else with the data that would misbehave on an empty object. A test should pin down that with nothing on the clipboard, IsCompatibleOfPaste() and IsXMLPaste() return false rather than throwing.